In the YASKAWA EFEM device code, several names do not match what they represent. The property that exposes the side door state is called DoorSwitch even though it wraps `_SideDoor`. The error handler calls its event argument `executiveCommand`. This makes the code harder to read and search. Rename these to match their meaning, with no change in behaviour.

The side door state is stored in `_SideDoor`, but the public property around it is named `DoorSwitch`. The status-parsing code assigns it from `state[6]`, mapping that bit to Closed or else Unloaded. A reader searching for the side door finds the field and then has to work out which property exposes it. In `MsgOnErrorOccurred`, the cast result of `e as EfemErrorArgs` is named `executiveCommand`. It is really an error, and apart from the null check it is used only to post the alarm log with Description, Message and Factor. I rename the property to `SideDoor` to match its backing field, and the local to `error`. Changing the field name to fit `DoorSwitch` would be the wrong direction, because "side door" is the physical thing being reported.

This is a pure rename. The null check, setting `Status` to Error, posting `EfemEntity.MSG.Error`, removing the last action and the alarm text all stay the same. Renaming a public property can break other callers, so I still need to look for any outside reference to `DoorSwitch`, such as data bindings or subscriptions, and update them. I am doing similar naming cleanups in related files at the same time. No new test is needed. A successful build plus an existing check that bit 6 still drives the side door state is enough.